The test helpers' region headings still talk about "issues", for example "hub and mission issues" and "Missions (issue 6)". That ties the test code to a tracker numbering that means nothing to a reader of the tests. The headings should describe what the helpers cover and nothing more.

In this file of the VoidCrewFleet.Tests namespace, the region that enters the hub the game's own way is labelled as shared by "the hub and mission issues". The missions region is headed "Missions (issue 6)". Helpers like Events, which filters PhotonHost.Outbox for Net.EventCode events of a given Msg, sit just above these regions; other helpers are grouped under them. The headings frame the groups by work items instead of by the tests that use them. The issue number will go stale, and it already reads oddly next to the descriptive text that follows it.

I am only rewording the two region headings. "Issues" becomes "tests", and the "(issue 6)" tag goes, leaving "Missions:" and the existing description. Nothing executable changes, so there is no behaviour for a test to pin down. Other files in the change probably carry similar references and still need a look, but here the edit is confined to these two comments.